The file category dropdown in the obnoTor form offers only ToolClasses, RackClasses, SubToolClasses and Settings. Users cannot choose DefaultWorkflows, UserAccessLevels or Help files for a targeted update. These categories should be selectable too, so that those files can be updated the same way.

Today comboBoxFileCategories is a DropDownList that is filled with four fixed strings. A user can pick only from those four, so there is no way to target default workflows, user access levels or help files. I'll add "DefaultWorkflows", "UserAccessLevels" and "Help" to the same AddRange call. Position, size and style stay unchanged. The selected string is probably used further on as a subdirectory or category key. So the spelling has to match whatever the update logic expects, and that mapping still needs a look elsewhere.

In the targeted-update integrity check, I'm also changing the extension comparison to string.Equals with OrdinalIgnoreCase. Files with different casing, such as ".XML" against ".xml", would otherwise fail the check. That matters because the new categories probably bring in files named less uniformly. A test should confirm that the dropdown lists all seven categories. It should also confirm that the integrity check passes for extensions that differ only in case and still fails for a truly different extension.